The SpringJoint blocks hold their null check in a local called `if1`, and that name says nothing about what it tests. Readers of these blocks should see at once that the flag means "the cast produced a joint." Behaviour, triggers and outputs must stay exactly as they are.

Right now the block casts `SpringJointIn.Value` with `as` to `UnityEngine.SpringJoint` and stores `SpringJoint != null` in `if1`. When it is false, the block sets `errorMessage` to "SpringJoint is NULL" and fires "Error". When it is true, it writes `rendererOut.Value = SpringJoint.renderer` and fires the default trigger. The only problem is that the name `if1` hides the meaning. I'm renaming it to `isNotNull`, and the same name goes into every sibling SpringJoint block (tag, name, collider, audio and the rest) so they read alike.

I'm keeping the redundant `else if (isNotNull)` rather than turning it into a plain `else`. Touching the control flow is outside this rename. The local stays local, so nothing outside these methods needs updating. Tests should pin down the existing behaviour. A null or wrong-typed input fires only "Error", sets the message and leaves `rendererOut` untouched. A real joint sets `rendererOut` and fires the default trigger.